The column-location and position-type enums are being consolidated. Old names such as InternalCorner and Perimeter are going away in favour of a shared vocabulary like WallCorner and MainRail. The internal-corner perimeter strategy still uses the old names. It needs to compile and keep choosing the same corner models and rail nodes as the rest of the code.

This strategy currently bails out unless `inModel.EdgeType` equals `EColumnLocation.InternalCorner`. When it builds the perimeter, it filters the incoming `positionAndDirection` list down to nodes whose `IsTypeOf` is `EPositionAndDirection.Perimeter`, and the walk then indexes into that filtered list. The arrangement side now labels inner-corner columns `WallCorner` and tags rail nodes `MainRail`, with `ConstructiveRail` and `GapPoint` for the other kinds. So the old names will either not compile or will match nothing, and the walk would start from an empty list.

The fix is a straight rename at those two spots: the guard uses `WallCorner`, and the node filter uses `MainRail`. I'm not adding any mapping layer, because the sibling strategies (the wall-end one and the circular reentrant-corner one) are already moving to the same names. `ConstructiveRail` nodes stay excluded from the perimeter walk, which matches the old behaviour of picking out only the primary rails. There are probably other strategies still on old names that need checking. A test should feed an inner-corner arrangement into this strategy and assert that the perimeter is non-null and starts at a `MainRail` node.